The contact sync between Outlook and the Teldatro CRM is hard to follow because its local names say the opposite of what they hold. Lists of Outlook contacts headed for the CRM are called "ForOutlook", the list of every Outlook contact is called an insert list for Teldatro, and a list of update candidates is called "deleteoutlook". Comments even have to warn readers about it. I want the names in this sync code to match their direction and contents, and the pointless throwaway allocations cleaned up, with sync behaviour left exactly as it is.

Right now the sync routine builds `UpdateList_ForOutlook` from `GetUpdateContactList`, which returns Outlook contacts that changed locally and are pushed to the CRM in batches of 20. `InsertList_ForOutlook` comes from `GetTobeInsertContactList`, which returns valid Outlook contacts whose OutLookId the server doesn't know yet, and those are created in the CRM. Both names point the wrong way. The earlier `InsertList_ForTeldatro` isn't an insert list at all: it is every contact `GetAllTeldatroTagContact` returns, and a comment has to say "despite its name". In the update section, `deleteoutlook` collects contacts changed on both sides for the conflict dialog, so nothing there is deleted. `deletedoutlooklist` holds contacts deleted in Teldatro. The private helpers reuse the same misleading names for their local arrays.

The cause is naming only, so the fix is to rename by direction. Outlook data bound for the CRM becomes `UpdateList_ForTeldatro` and `InsertList_ForTeldatro`. The full tagged snapshot becomes `TeldatroTagContacts`. The conflict list becomes `commonupdatelist`, the recover source becomes `deletedteldatrolist`, and the invalid-record list in `GetInvaildRecord` becomes `invalidrecordlist`. `Savetooutlook_InsertList` takes CRM contacts to create in Outlook, so its parameter becomes `InsertList_ForOutlook`. I could just add more explanatory comments instead, but the existing comments already show how fragile that is. Once the names read correctly, the "despite its name" and "because of the argument order" caveats can be rewritten as plain descriptions.

`FindRecordWhichisonBothSide` is the delicate spot. Its parameters are already named `InsertList_ForTeldatro` first and `InsertList_ForOutlook` second. After the rename, the call site passes the Outlook-to-CRM list first and `tobeinsertinfromsaleswhlist` second, so the names finally line up. I keep the order and the `ref` semantics the same. Inside the method, `temp2` becomes `Outlooklist`, and I drop `temp11`. It was a `ToList()` copy of `Teldatrolist` that was only indexed. The loop changes `Id` on the elements but never adds or removes any, so reading `Teldatrolist[i]` directly gives the same references. The `findindex = -1` before a reassignment does nothing.

Some other dead code goes too. Two `new string[...]` allocations are overwritten immediately by `GetOutlookcontacts`. `Map_OutlookContactEntity` creates a `Contact` and then replaces it with the `GetOutlookContactByEntryId` result. Returning that result directly keeps the behaviour. The array sizes of the discarded allocations never mattered, because the server's array replaces them.

No public signature changes. Renaming a method parameter only affects callers that use named arguments, and that still needs a quick search across the project. Control flow stays the same everywhere. This includes the conflict-dialog path, which still returns early when `FrmCommonUpdateList.continuesyn` is false and then replaces `UpdateList_ForTeldatro` with the user's choices. It also includes the trailing null slots in `GetAllTeldatroTagContact`, which `MapArrayToList` already skips.

Tests should pin down that nothing moved. For `FindRecordWhichisonBothSide`, cover both branches: one where the first list is longer and the common record takes the other side's OutLookId, and one where it isn't and the common record takes the CRM side's Id. Each should check that one entry per matching trimmed e-mail is removed from each list, and that a null e-mail causes no match. A full sync run against a stubbed service proxy should send the same contacts to the insert, update and recover calls as before, with the same reported counts.